The NPC dialogue scripts, starting with filleAubergeDonjonWLB, use meaningless local names such as flag, num, num2, num3 and num4 in Update and in the routine that resets the choice and text-line arrays. That makes the dialogue code hard to read and review. The wanted outcome is the same behaviour, with local names that say what each variable is for.

In filleAubergeDonjonWLB, Update keeps a local bool set to true and leaves its do-loop when scriptPNJDial.displayed differs from it. The reset routine rebuilds choices, choicesEn, textLine and textLineEn. It then blanks choices with one counter, and textLine with a second counter that has its own temporary for the increment. The names num through num4 give no hint that one loop walks choices and the other walks textLine. I'm renaming only: flag becomes expectedDisplayed, the counters become i and j, and the increment temporaries become nextI and nextJ. I'm leaving the double zero-initialisation and the temporary-then-assign increments alone, even though they could fold into simpler for-loops. Restructuring widens the review and risks changing the semantics of the UnityScript Array indexing. Plain renames can be checked by eye.

No behaviour changes, and that includes an existing quirk. textLine is replaced with a fresh Array just before its loop, so its length is probably 0 and that loop does nothing. A few other NPC scripts need the same renames for consistency. The checks are that each file still compiles and that a dialogue still opens and advances on Enter.